When a large file is scrolled to the very end in the windowed split grid, the last line is not fully visible: the bottom row is cut off by the grid's edge. Corrupt rows near the end also lose their own highlighting, because the copied cells take on the grid's default style. The whole last line should be readable, and corrupt rows should keep their distinct look wherever they appear.

The visibleRows property divides the grid's client height by the row template height and rounds up with Math.Ceiling. That counts a partial row at the bottom as a full one, so the reader gets asked for one line more than fits. At the end of the file that last line lands in the clipped row. I'll round down with Math.Floor so only rows that fit whole are requested. The header adjustment in ReloadFileData adds one extra line whenever the window sits at the beginning of the file. That extra line is only right when the first visible line index is 0, so I'll add that check. Otherwise a grid scrolled a little inside the first window would over-request.

For colour, each copied cell's style is currently built from top.DefaultCellStyle. That sets the back colour and font explicitly, so it overrides the corrupt row's back colour and italic font. Starting from an empty DataGridViewCellStyle and setting only ForeColor lets the row style come through. The reader's end-of-file detection and trailing-newline handling probably need to match, so that the last line is reported correctly. A test should scroll to 100% and then check three things: DisplayedRowCount(false) equals the row count, the last row is the file's final line, and a corrupt row near the end keeps LightBlue and italic in its InheritedStyle.